The database installer class is hard to read because of unclear names. The field holding the resource manager has a numbered, designer-style name. In the routine that runs the internal scripts, the encrypted script list is called plain "internals" and the plain-text list is called "internals1". A reader can easily mix up which loop decrypts and which does not. I want these names to say what they hold so the code is safer to maintain. The installer must behave exactly as it does now.

Today the constructor stores the passed-in resource manager in a private field named `ResourceManager1`. The script routine reads two string arrays from `gl.Value`. The one from "SCRIPT.ENCRYPTEDINTERNALS" lands in `internals`, and the one from "SCRIPT.INTERNALS" lands in `internals1`. The first loop walks `internals`, fetches each resource string, base64-decodes it and decrypts it with the key from "SCRIPT.KEY" before calling `ExecuteSql`. The second loop walks `internals1` and uses each resource string as SQL directly. The logic is fine. The trouble is that the names hide the difference between the two lists, and `ResourceManager1` reads like a leftover designer name.

I'll rename the field to `resourceManager` and the arrays to `encryptedInternals` and `internals`. The new names match the config keys they come from. I considered adding comments above each loop instead, but comments drift away from the code, and the names are used right in the loop bounds and indexers, where the confusion actually happens. A bigger change, such as pulling each loop into its own method, is out of scope for what should be a pure rename.

The main risk is swapping the arrays by mistake. The name `internals` moves from the encrypted list to the plain one, so every use has to be updated together. The decrypting loop's bound and indexer must both point at `encryptedInternals`, and the plain loop's at `internals`. Otherwise plain SQL would be fed to the decryptor, or encrypted text sent to SQL Server. The constructor parameter is already called `resourcemanager`, so the field and parameter will differ only in case. C# is case-sensitive, so the assignment still works, but I'll double-check it reads as intended. I also need to check the rest of the file for any other `ResourceManager1` references, because the build will fail if one is missed.

Behaviour should be unchanged. A test that runs the install with both lists non-empty should confirm three things: encrypted entries are still decrypted before execution, plain entries still run as-is, and the order stays encrypted first, then plain.